The EnergyPlus translator code is cluttered with explicit casts when OpenStudio curve objects are passed to coil setters. The same goes for workspace objects used as IdfObject, and for cloned Kiva foundations. In the single-stage DX heating coil setup, each of the five performance curves is passed with an "as Curve" cast. That clutters the code and hides type mismatches behind null-on-failure conversions. The goal is for these call sites to pass the stored objects directly, with translation behaviour unchanged. Any real type mismatch should then be caught by the compiler rather than silently becoming null.

Today the DX heating coil setup takes the first speed entry of DXHeatingCoilPerformance_1Stg1Circuit. It passes CAPFT_OSObj, CAPFF_OSObj, EIRFT_OSObj, EIRFF_OSObj and EIRFT_Defrost_OSObj to the coil's curve setters, each wrapped in "as Curve". An "as" cast yields null when the runtime type does not match. So if one of those properties held something unexpected, the setter would quietly get null instead of failing at compile time. The VRF outdoor unit code does the same with hard casts, and the workspace post-processing repeatedly casts WorkspaceObject to IdfObject before calling getString, setString or nameString.

I want to drop the casts rather than add null checks or keep them for safety. Dropping them only compiles if the properties are already typed as something the setters accept, such as Curve or a subclass. That probably means the performance data classes store these objects with a curve-compatible type now, or are being retyped alongside this change. I need to check the declarations of these *_OSObj properties. If any is still declared as a broader type, like object or ModelObject, it needs retyping or the build breaks. Where WorkspaceObject already derives from IdfObject, the upcast is redundant and removing it changes nothing at runtime.

Runtime behaviour should stay the same for valid data. The real difference is the failure mode. A badly typed property can no longer become a null curve at runtime, because the compiler rejects it. I should confirm no caller relied on the null path, for example data loaded from lookup tables with missing entries. That path would now pass whatever object is stored instead of null. The defrost strategy and control settings that follow are untouched.

For testing, a translation run of a model with a single-stage heat pump DX heating coil should produce an identical coil object. It should have the same five curve references and the same defrost fields as before. Similar checks on VRF outdoor units and on underfloor plenums with Kiva foundations would confirm that the sibling cleanups kept their outputs the same.